The test suite has two nearly identical helpers that store a configured FlexLM licence server. One lives in the roles tests, and other test classes reach into that class to use it. I want a single shared helper for stored test servers, so that fixtures stay consistent and tests stop depending on the roles tests.

Right now the administer-host tests call RolesTests.AddLicenseServer to create a FlexLM server with one LMHost, then take LMHosts[0]. StoredUsage already has an AddServer that does almost the same thing through LicenseServerRepository.Add, which also creates the server_<description> and admin_server_<description> ACL resources. Apart from HasLicenseFile, the only things missing from it are the serverSideSampling parameter and its explanatory comment. I'll move both into StoredUsage.AddServer, default the new parameter to '0', and delete the RolesTests copy. The roles tests, the system-messages test and this file then all call StoredUsage.AddServer.

The objects the two helpers build are not identical. StoredUsage sets VendorName and adds to the existing LMHosts collection. The old helper also set HasLicenseFile = '0', and it assigned a new list. I should check that nothing asserted on HasLicenseFile and that LMHosts[0] is still the host just added. These tests pass an explicit host and port, so the defaults don't matter here. The queue-command test and the no-right test should behave exactly as they do now.